The contrast palette's view model is out of step with the current correction-engine and helper interfaces. It leans on settings-constant namespaces and an equality helper form that are probably no longer available, and it waits for feedback from a source the engine no longer reports under. The palette should build again and pick up the engine's feedback values when active, as the white-balance palette does.

Right now `OnFeedbackValuesChanged` returns early unless the source is `UpdateSource.Thumbnail`, the palette is `Active`, and it is not in preset edition. The engine's feedback now comes in as `UpdateSource.Prepare`. The white-balance palette is moving from `ExternServer` to `Prepare` for the same reason, and the new crop tests push feedback with `Prepare`. So I match on `Prepare` and keep the `Active` and `IsPresetEdition` guards exactly as they are. The comment above still says "thumbnail", so it probably needs rewording too. The `Constants.Default` and `Constants.ValueRange` usings go away, since those namespaces are probably gone or unused here. I will check that nothing else in the file still needs them.

The `MicroContrast` setter compares with `value.IsEqualTo(MicroContrast, 0.0001f)`. I change it to call `MathHelper.IsEqualTo` directly, keeping the same arguments and the same tolerance, because the extension form may no longer resolve. `PelveNex.Helpers` stays imported. A test should check three things. First, `Prepare` feedback updates the palette while it is active. Second, that feedback is ignored when the palette is inactive or in preset edition. Third, a move smaller than 0.0001 does not drop auto mode.